When converting a Cisco ASA config, a twice dynamic NAT rule that is limited to one service gets applied to firewall policies that use a different service. For example, a twice NAT for HTTP to h-dst also translates an HTTPS policy from n-inside to h-dst. Only policies whose service overlaps the NAT rule's destination service should pick up the translation. This should hold with central NAT merge both on and off, and at name merge depth.

Today the twice NAT policy matching looks at three things only: the source interface (CheckSrcIntfMatch on RealIF), the source real address name, and whether the policy's destinations contain DstRealAddr. A comment in the matcher even says no service overlap is checked and the policy's services are carried over unchanged. TwiceNat_Policy_1_2 has the same gap, with a comment that it has no service condition. Both paths ignore DstRealServ. So an HTTP-only twice NAT matches an HTTPS policy with the same source and destination, and that policy ends up with nat1 when it should keep nat0. The comment above TwiceNat_Policy_1_2 already lists service overlap as part of the intent, so the fix is to add that condition, not to restructure the matching.

I'll add a CheckServiceOverlap(natTwice.DstRealServ, fwRule.listService[0]) condition to both matchers, joined by AND with the existing checks, and drop the outdated comments. This looks only at the first service of the policy. That works for single-service policies. Multi-service policies probably need a closer look later. I also need to check how CheckServiceOverlap handles an empty or "any" DstRealServ, because twice NATs without a service must keep matching. The test is a theory over central merge true and false at NATMergeDepth.Name. It uses an HTTP twice dynamic NAT against an HTTPS policy and expects exactly one row, "1 n-inside>h-dst nat0".